When some bombers in the formation are shot down, the bomb run goes wrong. If a bomber in a middle slot is dead, a drop can pick that empty slot and fail. If the first slot is dead, no explosions are produced at all, even though the other bombers drop their bombs. Each bomb index should produce one explosion from a bomber that is actually alive, whichever slots are dead. Separately, the end-of-wave step that deactivates waves and saves the game should not keep repeating once it has run.

Right now the bombing routine walks the first legion's slots and sets `mayBomb = i + 1` for each living bomber. That makes it one past the highest living slot, not a count of live bombers. It then loops over `l_Data_1.Count` and switches on `Random.Range(0, mayBomb)`. With live slots 0 and 2, the roll can land on 1, whose list is empty, so indexing `l_Data_2[j]` throws. With slot 0 dead, `l_Data_1` is empty, so the loop never runs and the other bombers' explosions are dropped. The root cause is that the roll ranges over slot positions rather than over living slots, and the loop is tied to one particular slot's list.

I'll record each living slot index in a list, `l_MayBomb`, and pick `l_MayBomb[Random.Range(0, l_MayBomb.Count)]`. Clamping the roll or re-rolling on empty slots would still leave the loop bound tied to `l_Data_1`. The bound becomes the maximum of the three list lengths, which is safe because every living bomber's list is the same length and dead slots' lists are empty. When no bomber is alive, all lists are empty, so the loop never executes. That means the empty `l_MayBomb` is never indexed and `Random.Range(0, 0)` is never evaluated. `Game_Manager` has the same pattern and gets the same fix.

In the status block that deactivates waves 2 and 4 and calls `SaveGameData`, I'll clear `_GameControlCheck` afterwards. It is probably the guard for that block, so clearing it stops the save and deactivation from running every frame. How the flag is set elsewhere still needs a look. Tests should cover these cases:
- Live slots 0 and 2 with slot 1 dead yield one explosion per bomb index, all from live bombers, with no exception.
- A dead slot 0 still yields explosions.
- No live bombers yields none.
- After a fight ends, the game moves to the waiting state and then reaches the next fight.